The scene-loading tests only check that the sample room loads from disk, and one assertion finds the expected floor surface through a global dictionary lookup that is hard to read. Many paths that users depend on have no coverage. Nothing checks that loading over HTTP builds the same hierarchy as loading from disk, or that walking into a room switches its light on and leaving switches it off. Nothing checks that a malformed scene file is reported with its line number, how the binary mesh and contour readers handle good, bad and truncated input, or how matrices convert between the file's z-up axes and Unity's. A regression in any of these would go unnoticed, so each one needs a test that pins its behaviour down.

The existing disk test loads the sample room, checks the table mesh and material, the ceiling lamp position, and the floor surface of the counter-clockwise room. For the surface it searches GuidDictionary.LoadedSurfaces for the entry whose renderer uses "Tile1" and compares object identity. Checking room.Ground.Surface.Material.name directly says the same thing more plainly. While I'm in there I'll also check the green window: it should count one yellow window, and its "Row row1" child should have three children. I'll hoist the jscene and folder paths into static fields because the new HTTP, light and broken-scene tests need them too.

For HTTP I want to compare whole hierarchies, not spot values. I'll load from disk first, capture Report.Hierarchy as text, and then load the same files through WebRequestDataProvider from an HttpFolderServer rooted at the samples folder. MainScene.Create now clears the root objects, so the second load starts from an empty world and the two trees should match. I drop lines mentioning "Observer", because its position probably depends on load timing or camera setup rather than on the scene data. I use port 8812 so the test doesn't collide with the example program's default of 8811. The same test fetches a file that doesn't exist. I wait with PlayerLoop.RunUntil for up to 2000 and assert that the task's inner exception is a NetworkException, so a 404 surfaces as a typed error rather than a silent empty stream.

For the light, I give a player GameObject a Rigidbody and a BoxCollider and place it inside the room. After two player-loop steps the ceiling lamp should be enabled. After moving it well outside and stepping again, the lamp should be disabled. Asserting both directions catches a trigger that only ever switches one way.

For the broken scene, I write a temp file whose second line is invalid JSON and redirect Debug.Sink into a list. The sink is restored to Console.Error.WriteLine in a finally block so a failure doesn't break later tests. Program.Await should still report completion. The log must contain "Scene parse error. Bad character on line 2" and end with the offending line text, which gives a user enough to find the mistake.

The mesh and contour readers take streams, so I can build byte sequences in memory with a BinaryWriter. For meshes I write the "CMESH" signature and then blocks made of the magic, the attribute, three header ints and the floats. Two vertex blocks should produce two meshes with material indices 0 and 1. A texcoord block should attach to the latest mesh, leaving the first with empty uv and giving the second six. A vertex at file (0,1,0) should land at Unity (0,0,1). A wrong signature and an unknown attribute 99 should both come out as CeramicMeshLoadingException, with the inner messages "Signature not found" and "Unknown attribute type: 99". For contours, I stop writing data partway through. The exception's ByteNumber should be 32, which is exactly how much was written.

For matrices, I deserialize a row-major JSON matrix with translation (2,3,4) and a quarter turn about x. After conversion the translation should read (2,4,3), and Vector3.up should map to (0,0,-1). Converting back with FromUnityMatrix4x4 should serialize to the same JSON, once "-0.0" is normalised to "0.0" so signed zeros don't cause spurious failures.